Every end-to-end test fixture repeats the same long run of UI commands to get from the title screen to a fresh game and then build a location: press start, pick the save slot, confirm world settings, create a character and a guild, skip tutorials, then upgrade a map location. The copies have drifted (some randomize the character name, some don't; waits and tutorial-skip timing differ). That makes the fixtures hard to read and fragile when a menu changes. Setup should be expressed once and reused by each fixture.

Right now most fixtures, here NewGameWithUpgrader, feed one big string sequence to GameRun.Run. This one walks title, save slot, world settings, character creation without a random name, and guild creation. It then presses MapLocationButton#0 and LocationWindowMenu#0 ButtonUpgradeLocation, skips tutorials, unequips the first equip, opens ShoppingDistrictMenu, and builds MapLocationButton#8 through LocationWindowMenu#1. Other fixtures repeat the same prefix with small variations. Two places need parameters: the frame/second waits in the dungeon tests, and the world-settings commands the chessboard tests insert before confirming.

I'll move that prefix into a shared GameRun.NewGame helper with optional wait overrides and world settings. I'll also add GameRun.BuildLocation(mapIndex, windowIndex, wait), since the "press map button, press upgrade on a location window, wait" pair recurs with differing window indices and waits. A plain string constant would not cover those knobs. The upgrader fixture then becomes NewGame, BuildLocation(0), the equipment and shopping-district navigation kept as a raw Run, and BuildLocation(8, 1, "seconds 1").

Several edge cases need a look. This fixture currently has no CharacterCreationMenu ButtonRandomName and skips tutorials after the first build, so whatever ordering NewGame picks must still leave the tutorial dismissed and the roster usable. BuildLocation's default wait has to be long enough for the guild house, which waited 2 seconds here. The existing tests (upgrade/dismantle, equipment, storehouse, shrine, chessboard, dungeon) should pass unchanged and pin the behaviour down.